When the presence server goes down or comes back up, the people/status layer takes no notice. Cached user statuses keep showing as current even though they may be stale or unavailable. The status cache should react to presence server up/down notifications, so that clients see accurate presence state and can recover when the server returns.

The class registers a single message handler, bustedNewMessageHandler, for a set of numeric message types. These include 70, 132, 21 for user status changes and 20 for the status message list. It deregisters the same set on teardown, and a switch on the message type routes each message to the matching cache method, such as _UserStatusListCache.HandleStatusChangedMessage for 21. Message type 24, which signals that the presence server is up or down, is never registered. So the session never delivers it and the cache never learns about outages.

The fix follows the existing pattern. I register 24 next to the other status messages and deregister it in the matching teardown spot, so the two lists stay symmetric. I add a case 24 that hands the message to a new method on the user status list cache, HandlePresenceServerStateChanged. That method has to be written in the cache class. It probably marks statuses stale or refetches once the server is back up. A test should check that a type 24 message reaches the cache method and that no handler stays registered after teardown.